The fall point in map ma_0105_11_A has no automated check that its notice shows the drop icon while the leader stands in it and hides it after the leader walks out. A regression here would go unnoticed, so we want a test that covers both the icon appearing and disappearing.

The test class already drives scenarios by starting a game with ShopTests.NewGame, placing the party with TravelTests.JumpTo, and moving with RunFrom, which takes a start position, a key and a condition to wait for. Nothing in it exercises the drop icon. I add a test that enters ma_0105_11_A, gets UiManager.instance.uiDropIconWindow, and uses its showing flag as the condition. I reuse these helpers because they already run frames until the predicate holds, and that fits a notice that toggles as the leader moves.

The test needs two runs. The first starts at (-30, 0, -6) and holds W until the icon shows, which proves entry triggers it. The second starts at (-30, 0, 4) and holds W until showing is false, which proves exit clears it. Both coordinates are guesses around the fall point's bounds, so I still need to confirm against the map that the first path crosses into the zone and the second leaves it. Otherwise the waits would pass or hang for the wrong reason.